The repository classes use throwaway local names like `obj`, `_marcacao`, `newSession` and `listFuncionariosSub0`. These hide what each variable holds and make the persistence code harder to read and maintain. Give them descriptive names consistently, with no change in behaviour.

In the status repository method, the new `Status` entity goes into a local called `obj`. It is then saved with `session.SaveOrUpdate` inside a transaction and committed. The name says nothing. Worse, `Status` here resolves to the Repository.Entities type, not the domain one, so a vague name makes it easier to confuse the two. I'm renaming the local to `registro`, matching the renames in the sibling repositories (`log`, `marcacaoEntidade`, `transacao`, `funcionarioRelogio`). I'm not renaming it `status`, because that would clash with the existing `status` parameter that feeds `StatusOperacao`.

This is a rename only. The object initializer, the `DateTime.Now` timestamp, the transaction and the commit stay exactly as they are. Nothing outside the method refers to the local, so no callers change. There is no new behaviour to test. A build plus the existing tests that save a status row should be enough to confirm nothing moved.